The one-use present code type in PresentCode.codeTypeEnum is being renamed from CT_SINGLE to CT_ONCE. The enum and its other users are updated elsewhere, but the present code panel still refers to CT_SINGLE, so it no longer compiles. The panel must work under the new name with no change in behaviour. One-use codes must still be rejected once used, and their usage must still be recorded.

The panel's coroutine uses the single-use enum member in two places. The first is the check after a valid code comes back: if PCS_isUsed is true and PCS_codeType equals the single-use value, it hides the loading panel, shows the "UI_MsgPC_AlreadyUsed" dialog and stops. The second is when it fills presentCodeObj: for a single-use code it decides whether to update data. It skips the update when the player has no god (getPlayerGod() returns -1) and the resource is RES_CRYSTAL_PLAYER_GOD. Since the enum member now goes by CT_ONCE, both comparisons have to use that name.

I am only swapping the identifier in both spots. The logic, the int cast in the first check and the player-god exception all stay as they are. The stored integer for the code type probably stays the same, so existing codes keep mapping correctly, but I should confirm that the enum's numeric value did not shift in the rename. I also want to search the project for any remaining CT_SINGLE references. A test should check that a used one-use code still gets the already-used dialog, and that a used code of another type does not.